The Bll service that loads the automation list casts every GetJsonData result by hand to JsonBaseData<List<Automation>> before reading Data. The cast repeats the type the client was already built with and can only fail at run time. The Bll services should read Data directly, with the compiler checking the type.

Right now both branches build a GetModelFromJson<List<Model.APIModel.Automation>>. One branch passes dicHeaders[0] and the other does not. Each then casts the returned object to JsonBaseData<List<Automation>> to reach Data. That cast only makes sense if GetJsonData returns something looser than the typed envelope. It restates the generic argument, and a mismatch would surface as an invalid cast at run time instead of a compile error. I am dropping the cast and accessing .Data on the call result directly. This only compiles if both GetJsonData overloads on GetModelFromJson<T> return JsonBaseData<T>, so I still need to check that signature and change it there if needed.

The same pattern appears in the Instrument, InstrumentModel, Configuration, Customer and AutoMationType services, and I am changing all of them together so none still depend on the old return type. Behaviour should not change. Data is read exactly as before, and the getAutomationResult.Count check that follows is untouched. I still need to check whether GetJsonData can return null, since that would fail at the .Data access, just as it already does after the cast. A test should confirm that both the header and no-header paths still return the deserialized list.